BusinessLogic.638.cs mails a KPI suggestion to a department when that department has no deployment for the KPI. It needs data the models layer cannot give it today. It has to look up the deployments for a department and KPI, find the department mapping and its name, check that the KPI exists, show an assessment frequency by name, and find the employee record of the signed-in user. Until the models layer answers these lookups, the mail logic does not compile or run. The lookups should skip deleted rows where that applies. They should report "none" plainly, as an empty list, 0 or null, instead of failing.

The models class here (probably CRUD, since the utilities call CRUD.UserData) already talks to SQL Server directly. It writes CSV out to the response, escapes fields, and fills a DataSet through an adapter. BusinessLogic.638.cs expects a set of awaitable lookups that nothing provides yet: deployments by department and KPI, a department mapping by department and by id, a KPI by id, an assessment frequency by id, and the signed-in user's employee. That is the gap I am filling.

Most of these lookups follow one pattern: open a connection, run one parameterised SELECT, and turn the rows into model objects through the existing DTO converters. I will put that pattern in one private helper, ReadWithParameters. It opens a connection from Utils.NewConnection and returns the reader with CommandBehavior.CloseConnection, so closing the reader also frees the connection. If opening or executing throws, it disposes the connection and rethrows. The parameters are real SqlParameters, not values formatted into the SQL text. I could build a DataSet through the adapter code that already exists, but a reader fed to DTO matches how the converters are used.

The callers are async, but the existing data code here is synchronous. So I wrap the results in Task.FromResult instead of moving the whole class onto async ADO. Only the assessment frequency lookup uses ReadAsync, because it reads the AFName column itself with no converter. It keeps the reader in a using block, and it returns null when there is no row. For that reason AssessmentFrequency needs an AFName property. Employee also needs a Department property, since the mail logic reads the department from the employee.

The return shapes follow what BusinessLogic.638.cs does with the results. The deployment lookup returns the whole list, because the mail goes out only when the list is empty. The department-mapping-by-department and KPI lookups return just the EntryID, with 0 when there is no row, because the caller only tests for existence and passes the id on. DepartmentMapping_GetOneById returns the mapping or null, so the caller can name the department. Deployment and mapping-by-department filter on IsDeleted = 0. The KPI and mapping-by-id queries do not, and I should confirm that this matches what the mail logic expects.

GetUserEmployee reads Sessions.UserEntryID with a default of "0" and parses it with TryParse. If the session is empty or holds something that is not a number, it queries UserDataFK = 0, which probably returns nothing and gives null. That method keeps its connection in a using block. The other lookups hand their reader to DTO.Deployment, DTO.DepartmentMapping and DTO.KeyPerformanceIndicator and do not close it themselves. Whether the connection is freed then depends on those converters closing the reader, and I need to look at them before relying on it. The utilities also need a matching GetCurrentUserInfo that returns the signed-in user's UserData row through CRUD.UserData, or null.

A test should pin down these cases. The deployment lookup returns an empty list for a department and KPI with no live deployment, and it leaves out soft-deleted rows. The two EntryID lookups return 0 for missing rows and the real id otherwise. The assessment frequency lookup returns null for an unknown id and the stored name for a known one. GetUserEmployee returns null when the session has no user and the matching employee when it has one. It is also worth checking that repeated calls do not leak connections from the pool.